The window tests check that the cache-clearing command works in the modal, but nothing checks that the privacy policy link actually opens. On Linux that link should go to the desktop's URL opener. A broken link would go unnoticed, so the test should prove it opens.

The test already clicks through the modal: it runs ClearApplicationCache, waits with Env.Until for the cached file to disappear, and then closes the modal with CloseModal. The modal also exposes OpenPrivacyPolicyCommand, and nothing exercises it. I can't rely on a real browser opening in a test run. So I'll put a fake xdg-open at the front of PATH. It will be a small shell script that writes its first argument to a file. I make it user-executable with SetUnixFileMode. Then I click the command and wait until that file exists and contains "/privacy".

Putting a fake on PATH is probably simpler than adding an injectable opener to the view model. It also tests the real launch path. PATH is process-wide, so I restore it in a finally block, even if the wait times out, to keep later tests unaffected.

The script file is written before its mode is set. I quote the output path in the script in case the temp dir contains spaces. Everything else in the test stays as it is.